The league season and tier lookup spells out casts to IEnumerable<LeagueSeason> and IEnumerable<LeagueTier> that add nothing and make the query harder to read. Please drop this cast clutter so the code reads cleanly. Which season counts as current and which tier a player lands in must not change.

Today the code upcasts `league.Seasons` to IEnumerable<LeagueSeason> before filtering out seasons whose StartDate is after `mTimeProvider.UtcNow`. It does the same with `leagueTiers` before `OrderByAotCompatible` sorts by `LowerLeaguePointsBound`. Both are probably plain upcasts to an interface the collections already implement, so the LINQ calls should bind the same way without them. The same tidy-up is happening in neighbouring view models.

Dropping an upcast can still change overload resolution, so I need to check two things. First, that the type of `Seasons` is not an IQueryable and has no instance `Where` of its own. Second, that `OrderByAotCompatible` has no more specific overload for the concrete type of `leagueTiers`. If either exists, the cast is doing real work and has to stay. The deferred query that feeds the `Any()` check is unaffected. Tests should pin down three things: a season with a future start date is never treated as current, tiers are checked in ascending lower-bound order, and the bounds stay half open, so a player with exactly a tier's upper bound goes to the next tier and points outside every tier give null.